On leaderboards with more than ten entries, the ten scores shown are meant to sit around the local user's rank, but on larger boards the window lands well above the user and can leave them out entirely. The user should always see their own entry among the neighbours around it.

When a board has more than ten entries, the code finds the local user's rank and sets start to Mathf.Max(0, rank - value.EntryCount/2), with end ten past start. Subtracting half the entry count ties the offset to the board's size instead of the window's size. With 30 entries and the user at rank 20, start is 5 and end is 15, so the user is not in the window. The comment even records that example as if it were intended. The offset should be a fixed five, which is half the ten-entry window. Then rank 20 gives start 15 and end 25, and I'll correct the comment to match.

Mathf.Max still clamps start at 0 near the top of the board. The user-not-found path stays the same, since rank stays 0 and the first ten are shown. Near the bottom, end can go past EntryCount, so I still need to check how later code bounds the range. A test should upload 21 friends plus the user in the middle, then assert that exactly ten scores load and that the user sits at index 4.